Avatars misbehave in three ways. If an avatar's type changes while an animation clip is still loading, the finished clip is cached and bound under the new type, so the wrong animation plays. Each rebuild of a combined skinned mesh leaves the previous combined mesh in memory, which grows steadily as avatars change parts. When a part's mesh has several submeshes, only its first submesh survives combining, so geometry goes missing or materials end up on the wrong pieces. Loaded clips should belong to the type that requested them, rebuilds should not leak meshes, and all submeshes should render.

The animation callback passed to `AssetManager.Instance.GetAssetAsync` reads the `_type` field when it runs, not when the request was made. If the avatar is switched to another type while the load is in flight, `SaveAnimation` files the clip under the new type, and the block that sets `this._controller[name]` binds it into a controller that now belongs to a different skeleton. I will capture `_type` in a local before the request and use it both for the path and for `SaveAnimation`. The clip still gets cached under the type it was loaded for, which is correct and saves a later reload. The binding only happens if that type still equals `_type`. The existing null checks and the `_cachedClipNameList.Contains(name)` guard stay as they are.

In the combine routine, a new `Mesh` is produced and assigned to `renderer.sharedMesh`, but nothing keeps track of it, so the previous one is never destroyed. I will hold the combined mesh in a field and `Destroy` the old one when a different mesh replaces it. When `num` is 1 the mesh is probably the part's own asset, not something we created. So I only record it when `num > 1`, and record null otherwise, so a shared asset is never destroyed. The object's teardown path probably also needs to release this field, and I still need to check that.

`AddMeshTo` builds one `CombineInstance` per part and leaves `subMeshIndex` at its default, so only submesh 0 of each mesh is combined. Meanwhile the materials list probably has one entry per submesh, so materials get misaligned. I will emit one instance per submesh with the matching `subMeshIndex`. Tests should cover three things: a multi-submesh part keeps all its geometry and correct materials; repeated rebuilds do not grow the live mesh count; and a type change during a pending load does not bind the stale clip.